The e-recording controller exposes the same start method and progress events (starting, progressed, step failed, failed, complete) as other long-running processes. Yet code written against the shared progress interface cannot accept it, so progress screens need special handling for this one type. It should be usable anywhere that interface is expected, and existing callers should keep working unchanged.

Today ERecordingController declares ProcessComplete, ProcessFailed, ProcessProgressed, ProcessStarting and StepFailed as ordinary public events, and Start as an ordinary public method. Start runs the background worker only when _eRecordingThread is not busy, so a second call during a run is ignored. The signatures already line up with what IProgressable describes. But VB does not bind members to an interface by name, so the controller does not satisfy that contract. Each member needs an explicit Implements clause, and the class itself must declare Implements IProgressable. That declaration probably belongs on the partial class header in another part of the class, and I still need to check where it goes.

I could write a separate adapter that wraps the controller and re-raises its events. That would duplicate the event plumbing and add another object to manage. Adding Implements clauses to the existing members keeps the names, argument types and public surface exactly as they are, so current direct handlers are unaffected. CloseForm is specific to this controller and stays outside the interface. The IsBusy guard in Start does not change. A test should hold the controller through an IProgressable reference, subscribe to each event, call Start, and check that ProcessStarting, ProcessProgressed and then ProcessComplete or ProcessFailed arrive. It should also check that a second Start through the interface while the worker is running does not throw.